The camera view model no longer builds against the rest of the solution. The menu-tab enum it checks now lives in a shared enums namespace with PascalCase members, and the camera handler's getters for white balance, field-of-view preset and the AI camera auto-framing, background-blur and HDR states now hand back their values as output parameters instead of by reference. The view model needs to follow both changes so the project compiles again. Camera page and enhanced-light page behaviour (device selection, zoom-in visibility, toggle syncing) must stay exactly as it is now.

Today the view model compares ApplicationSetter.SelectedMenu against MenuTab.camera and MenuTab.enhanceLight in several places. It does this when no camera handler exists, when a scanned device matches the selected one, when the first device is auto-selected, and when it decides whether zoom-in is visible. It also calls GetVideoControlFlag, GetFOVValue, GetAICameraAutoFramingWithVCP, GetAICameraBGBlurWithVCP and GetAICameraHDRWithVCP with ref arguments. Both of these no longer match the declarations elsewhere. The menu enum is now reached through IXVEVO.DisplayCenter.Enums, with members Camera, EnhancedLight and Display. The getters take out parameters. The sibling view and view-model files that also touch MenuTab or similar getters are to import that namespace and use the new spellings in the same sweep, so this file has to follow as well.

The fix is mechanical. I add a using for IXVEVO.DisplayCenter.Enums and keep the existing IXVEVO.DisplayCenter.UI.Enums import, because the other files keep it too and probably still draw other enums from it. I then rename each MenuTab reference and swap ref for out at each getter call. I could fully qualify MenuTab at every comparison, or add an alias that maps the old member names. Both would leave this file stylistically apart from its siblings, and an alias would keep the old casing alive. Matching what the neighbouring files do is simpler and easier to review.

The switch from ref to out needs a closer look, because it changes who owns the initial value. whiteBalanceToggleValue and fovStatus are set to default before their calls. With out, the callee must assign them, so those initialisers become redundant but harmless. The comment near the white-balance read says the value starts at the enum default and is compared with Auto after the call fills it. That still describes the outcome, though the starting value no longer matters. The GetVideoControlFlag return value is not checked there. If the read fails, the value I compare is now whatever the handler writes on failure, not what I preset, and that is probably the default. I should confirm this in the handler. For the three VCP toggles, result is read only inside the success branch, so a failed read still leaves the toggle alone, as before. For GetFOVValue, the returned flag gates the block that follows, so that path probably behaves the same.

Nothing about which pages trigger camera streaming should change. The condition is still "camera or enhanced-light tab" in the same spots. Zoom-in is still shown only on the camera tab, and in the device-load path only while AutoFrameToggle is off. The rename must map camera to Camera and enhanceLight to EnhancedLight, never the other way round. A slip there would silently turn zoom-in on for the light page.

Other files are being moved in the same sweep: the page-type switch, the VCP error code checked after the OSD read, the audio getters, and the minimise and restore handling. I should build the whole UI project rather than just this file. I also need to search for any remaining MenuTab lowercase members or ref-style calls to these handler methods, XAML bindings included.

A test should cover several things. The first device is auto-selected only when SelectedMenu is Camera or EnhancedLight. Zoom-in becomes visible only for Camera with auto framing off. Each AI toggle follows a successful VCP read and keeps its prior value when the getter returns false. With a fake camera handler that writes a known value through its out parameter, the white-balance and FOV paths should pick that value up unchanged.